The edit-mode state on the main form is set and checked with bare numbers (0, 1, 2, 30) all over the form's code. This makes the confirm-and-save checks hard to read and easy to get wrong. Each state should have a readable name, with no change at all to how the form behaves.

Right now Editmode takes raw integers. Reset in the initializer sets it to 2, then runs AllClearNodes, and sets it to 0 around Edit_display. The add-table path checks for 1 or StatementModify, asks for confirmation, calls SaveInMemory, and stops if the mode is still 1. The same literals show up in delete, preview, collapse, expand, freeze, rename, Ctrl+S (which checks against 30) and the add-object handler, which also uses a bare icon code of 1. Readers have to guess which number means what. A typo like 2 for 1 would compile without complaint. So I am giving each value a name: unedited for 0, Edition for 1, EditSaved for 2 and EditCommited for 30, plus a name for the table icon code. I am not switching to an enum, because that would force every Editmode assignment and comparison, and probably other uses I still need to check, to change type at the same time.

The names must map to exactly the same values, or flows like "if still Edition after SaveInMemory, return" and the freeze check "if unedited then EditSaved" will change behaviour. Every file in the partial class has to move together, and I still need to search for any leftover literals. A test should confirm that the cancel path (mode stays Edition) and the Ctrl+S gating against EditCommited behave exactly as before.